The hanger and steel-bracing material classes refer to `RegionInfo` by its bare name. That name is probably now ambiguous, or resolves to another type of the same name elsewhere in the solution. These classes should keep using the standard .NET region type for their `Country` value, so the project builds cleanly and callers passing a `RegionInfo` work unchanged.

`TokenHanger` uses bare `RegionInfo` in several places: the `_country` field, the public `Country` property, the full constructor's `country` parameter, and the short constructor, which defaults to `new RegionInfo("US")`. The bare name probably relied on a using directive for System.Globalization. My guess is that another `RegionInfo` is now reachable from `Daldaren.Materials` or its parent namespaces. A type in an enclosing namespace beats a using-imported one in C# lookup, so the bare name could quietly bind to the wrong type rather than just fail to compile. That would change the public surface of the property and constructor.

I could add a using alias at the top of each file. Instead I will fully qualify as `System.Globalization.RegionInfo` at each use. With the full name, each declaration states its type directly and does not depend on the usings. `TokenSteelBracing` has the same field, property, default and constructor pattern, so it gets the identical treatment. Any other material classes that use bare `RegionInfo` need a look too. The default of "US" and the rest of the constructor arguments stay as they are. A test should check three things: a hanger built with the short constructor has a `Country` of type `System.Globalization.RegionInfo` whose `Name` is "US"; a region passed to the full constructor comes back unchanged through `Country`; and the same holds for steel bracing.